Test boots that are not about a first launch currently sign up a brand-new account on the local server, named after the current second. To keep accounts from colliding, every boot waits for a fresh second, which slows the suite and ties unrelated tests to the first-install path. Boots should instead start as an earlier install's user that the server does not know yet, with a unique name and no waiting. There are also several copies of the frame-pacing wait helper, and a level's camera shake has no camera or curve to work with.

Right now `Boot` in the level support calls `EngineTest.AwaitFreshAccountName()` before `CoreScene.Build()`. That call spins until the Unix second changes, because a fresh install names its account after that second. `MenuScene.Boot` goes further: when logging in it waits both for a second later than its own last build and for a fresh account name. So every login boot costs up to a second, and all of them go through sign-up, even though almost none of these tests care about the first launch.

My plan is to write PlayerPrefs "RandomUserData" before the core scene builds, so the game sees an earlier launch's user. The new helper on `EngineTest` will make a name from a GUID fragment, build a `ParseUser`, encrypt the money and the serialized user the way the game stores them, and save. I'll guard it with `PlayerPrefs.HasKey("RandomUserData")`. That way a relaunch after `EngineLoop.Reset()`, or a test that seeded its own user (for example one with a particular money amount), keeps the user it already has. The per-second waits become unnecessary and go away, including `lastBuildSecond`, `AwaitSecondAfterLastBuild` and `BootToMainMenu`'s call. A test that really is about the first install can still clear the key before booting. I should check for any remaining callers of the removed waits.

`RunUntil` exists three times: once in this class, once in `MenuScene` (where the timeout is 10 seconds, not 15), and once as a protected member of `EngineTest`. I'll make the `EngineTest` version public and delete the other two. Call sites in the level and world tests that used `Support.Level.RunUntil` or `Level.RunUntil` switch to plain `RunUntil`, which probably resolves through their `EngineTest` base. Menu waits now get 15 seconds by default, which only loosens them. I'll also drop the stale "Level support: ready" marker comment at the top of the file.

Separately, the player's `CameraShaking` is added bare. I'll give it the main camera as `ShakedCamera` and a simple rise-and-fall `AnimationCurve`, so shakes during level tests have something to move and sample. Tests should pin down three things: a login boot reaches `MainMenu` with `IsLoggedIn` and does not wait for a new second; consecutive boots get distinct account names; and a relaunch keeps the same seeded user rather than replacing it.